Several local variables across the game code have names that do not say what they hold, such as "hore" for the leaderboard's nav selector. This makes the code hard to read and review. They should get descriptive names, with no change in behavior.

In the leaderboard UI setup, the HoverLeaderboardSelect fetched from "scrollPanel/Mask/Content/NavSelector" is held in a local called "hore". The code then calls Reset on it and passes it to hoverManager.SetFocus with true. The name says nothing about the object, and the same kind of unclear naming shows up elsewhere: "strr", "país", "vest", "races", "ropes". Renaming it navSelector matches the path segment it comes from, so the name and the lookup agree.

This is a pure local rename. The lookup path, the Reset call, AddAutoScroll on scrollPanel, the SetFocus arguments, and the canTriggerAutoscroll assignment all stay as they are. Because the variable is local, no other code refers to it. The matching renames in the other classes go together with this one, including the comment in AttackProbability that names the array. No new test is needed beyond confirming that the code compiles and the leaderboard still opens with focus on the nav selector.